When a 3D view's name contains a parenthesis or a backslash, the /XN entry written for that view ends up as a malformed PDF literal string. The string can close early or swallow characters, so the document breaks or shows the wrong view name. View names should be written so that any characters survive intact.

Right now ViewObj writes "/Type /3DView /XN(" and then the raw bytes of the view name, and the closing ") /LS" is written further down. The bytes come either from a plain encoding or, in one branch, from m_BigEndianEncoding with a "\uFEFF" mark in front of the name. Nothing escapes those bytes. In a PDF literal string an unescaped ')' ends the string, '(' changes the nesting, and '\' starts an escape sequence. A name like "Front A)" or "C:\x" therefore corrupts the dictionary. The same problem can come from UTF-16 output, where a byte of a code unit can happen to equal 0x28, 0x29 or 0x5C.

My fix runs the final byte array through a small EscapeLiteral helper just before WriteBytes. It puts a backslash in front of every '(' , ')' and '\' byte, so both encoding branches are covered in one place. Escaping at byte level rather than on the string also covers those UTF-16 bytes. I prefer this over switching to a hex string because the literal form and the ") /LS" layout stay unchanged. I'll update the comment so it says the bytes are escaped. A test should write view names containing "(", ")", "\" and an unbalanced ")", including one that takes the big-endian path, and check that the /XN string parses back to the original name.